Across the model classes in the LantaRo namespace, RelatedClass attributes describe the direction of a relationship with many different words. These include Source and Target, Store and Retrieve, Parent and Child, and N1 and OneN. All of them express the same two ideas: an outward link from this entity to its related items, and a link back to the owning or referenced entity. The audit library's namespace is also changing. I want the model classes to use one consistent two-valued vocabulary and to compile against the renamed namespace.

In this class, three single-valued properties are tagged Direction.Source: IncomingPackageItemResponse, Recipient and ResponseType. Each one points back at the entity that owns or is referenced by this additional review. The Files array uses Direction.Target with false. Some of the other models say the same thing in other words. Folder parents use Retrieve and children use Store. Participants use Parent and Child. The RFI uses N1 and OneN. The using directive still points at BtsAudit. I am collapsing all of these into Backward and Forward under the BRIRIBEX.Audit namespace.

Mapping Source to Backward and Target to Forward keeps the existing meaning. The back-references stay singular and the Files collection stays an array, and the false argument does not change. The Source attribute on the file-link class's AdditionalReview side pairs with this class's Files relationship, so both ends of IPItemRespAdvsResp_IPItemRespAdvsRespFiles have to change together. The enum itself and whatever consumes it in the audit library probably need a look, to confirm the old names are gone and that the persistence and loading behaviour still keys correctly off the new values. The summary comments here still use the source/target wording, which no longer matches the enum names, so they are worth revisiting. A test should load and store an entity with both kinds of relation and check that Backward references and Forward collections are populated as before.